During the opponent's turn, the auto-pass responder should not answer every targeting offer the same way. When the offer has targets in it, the game should wait for the local player to decide. When there is nothing to choose, the turn should pass on its own, so play keeps moving without sending a move the player did not make.

The test sets up the situation directly. It creates an AutoPassResponder, runs a frame, and receives an ActivePlayerSet message for account 2002, which is probably the opponent here. It then applies the next selection timeline step. After that it sends two SelectionWithTargetsAndActionsRequired offers, both with stackEmpty true. The first has a targetMap with one entry, entity 6 with ability.bolt. In that case nothing should be sent out, and TryTakeOutgoing has to return false. The second has an empty targetMap. In that case a SelectionWithTargetsAndActionsMade with empty targets should go out.

I pin down the exact outgoing JSON, with counter 4 and gameID g1, through JToken.DeepEquals. This keeps the pass shape from drifting. The counter value depends on how the offer helper numbers messages, and I still need to check that against the helper. The responder code that separates an empty targetMap from one with targets is probably elsewhere, and it may already do this. Either way, this test records the rule for the opponent's turn so a later change to auto-pass cannot quietly start answering real choices on the player's behalf.